After a successful run of the trial balance report, the from and to date boxes can end up with the wrong text, because the day-first conversion is applied a second time to text that is already day-first. The boxes should show the dates correctly whether the run succeeds, fails or returns nothing, and the report's from and to labels should stay day-first.

Right now the report method rewrites txt_date_frm.Text and txt_date_to.Text in place with Global.YMDtoDMY and then passes those boxes as the "from" and "to" report parameters. According to its doc comment, btn_run_Click also converts the boxes back to day-first after the report runs, because the error and empty-result paths never reach the in-place conversion. On the success path the conversion therefore runs twice, and YMDtoDMY is fed text that is no longer year-first, which probably garbles it. The fix I want is to have the report method convert into local strings, date_frm and date_to, and use those for the ReportParameter values. The boxes then stay year-first inside the method on every path, so the single conversion in btn_run_Click is correct on all three.

I could instead drop the conversion in btn_run_Click and add one to each error and empty branch. That spreads the same call across several places and is easy to miss later. Keeping the boxes untouched is less work and leaves one place that decides what the boxes display. The doc comment on btn_run_Click needs to say that the report method converts only copies. A test should check three things: a successful run leaves the boxes showing the dates in the same form as after an error or empty run, the report labels come out day-first, and the error path behaves as it does now.